The update tests leave things behind that make later tests unreliable. In the forced-bundle test, the edit form's update button does not respond as a real run would. After the power-cycle test, the unit keeps its test bundle instead of the normal web bundle. Tests should behave like a real run and leave the unit clean for the next test.

In the forced-bundle test, the code inside the UI call sets ForcedBundleUpdateFile, extracts firmware versions and calls unit.ChangeUpdateInfo(), and after that call the test clicks "bStartMostRecentUpdate" on the EditForm. In the real program the update button's callback is probably wired up when the edit form opens. The test builds its state by hand, so that wiring may be missing and the click may not start the update the test is watching for. I'll call unit.AddCallBackUpdateButtonOnEditForm() right after ChangeUpdateInfo, on the same UI thread, so the button has its handler before the click. That keeps the setup close to the program's own path.

In the warmstart test, the cleanup sets unit.mainUpdateOnly = false through _app.Ui and does nothing else. The forced bundle stays in place, which could affect later tests. I'll add RestoreWebBundle(unit) at the end. I also plan to set mainUpdateOnly directly rather than through _app.Ui. I still need to check that it's a plain field with no UI side effects, and that RestoreWebBundle does its own UI marshalling if it needs any.